The COM interfaces for the device layer (IEncoder, IDrum, IModulatedLaser and its base IModulatedLaserForCAD) are marked as embedded interop types. This project declares them itself and is their only definition; there is no separate interop assembly they stand in for. As embedded, equivalence-matched types, they can behave differently from ordinary interface types. These interfaces should be plain COM imports. Their GUIDs, IUnknown layout and method order must stay exactly as they are, because the native component binds to them by vtable position.

Each of the four interfaces carries ComImport, its Guid, InterfaceIsIUnknown and also TypeIdentifier. TypeIdentifier tells the runtime that the type is a local copy of an interop type and should be treated as equivalent to any other type with the same identity. That fits types the compiler embeds from a primary interop assembly. It does not fit interfaces this project writes by hand as the one definition. Here it probably only adds type-equivalence rules and limits on how the types can be used. The same attribute is being dropped from the sibling declarations: ICAMDevice and its relatives, IDeviceVM, the logger interfaces. So this file should follow the same pattern.

One alternative keeps TypeIdentifier and adds the assembly-level attributes that equivalence expects, so the embedding is formally complete. I don't want that. There is nothing to be equivalent with, so it would keep a mechanism with no purpose. Removing the attribute is simpler, and the GUID alone is what matches the native component. I change only that attribute. ComImport, the Guid strings, InterfaceType and every member stay as they are, so the vtable slots do not move. IModulatedLaser inherits IModulatedLaserForCAD, so both must change together. Otherwise a non-embedded interface would derive from an embedded one, a mix I'd rather not rely on. The doc comments on these interfaces describe slot order, not embedding, so they can stay. Other files whose comments mentioned TypeIdentifier have been reworded. Any remaining uses elsewhere in the project still need a look to decide case by case.

A test should use reflection to confirm that none of these four types carries TypeIdentifierAttribute. It should also check that each GUID is unchanged and that the declared method order matches the expected slot list, including IModulatedLaser coming after its base. If a native device object can be created in the test environment, casting it to each interface and calling one method confirms that dispatch still lands in the right place.